For right-to-left text, the hint appears in the wrong horizontal spot. The value used as its left offset treats the text's right offset as a left coordinate. The hint should sit anchored at the text's right edge, nudged by the pixel correction, so RTL layouts look like their left-to-right counterparts.

In the RTL branches, rectOffset.left is set to textRectOffset.right minus the correction. The correction is pixelCorrectionVector.x in one branch and pixelCorrection.text2D.x in the other. textRectOffset.right is probably a margin measured in from the screen's right edge, not an x coordinate. So using it directly as a left offset puts the hint near the left side of the screen. It also ignores the hint's own width, so even a correct anchor would leave the hint hanging past it. The fix is to convert the right margin into a left position: Screen.width minus the right margin, the correction, and hintRect.width. Adding the correction inside the parenthesis still moves the hint leftward, which matches the existing comment.

Both RTL branches need the same change, and the LTR paths stay as they are. This depends on hintRect.width already holding the final size at this point, which I should check. A test should use an RTL string at a known Screen.width and assert two things for each correction source: the hint's right edge equals Screen.width minus textRectOffset.right, less the correction, and the hint stays on screen.